The speakers list has two problems. When the search text is cleared, the list fills with every speaker of the current event, including those from other features, and it loses the first-name order. On a first visit with no stored speakers and no network, the loader keeps spinning and never gives way to the "No speakers available." message. Both should behave as a user expects.

Today ReloadData, which runs when the search is cleared, reads every speaker whose EventId matches Utility.EventId. It applies no eventFeatureId filter and no ordering. Init filters by both and orders by LocaleFirstName, so after a search-and-clear the user sees other features' speakers in storage order. I will make ReloadData filter on the feature and the event and order by LocaleFirstName, matching init. I will keep its rule of binding only a non-empty result. In LoadAPI, an unsuccessful response returns early without calling BindData, so the loader is never hidden. I will reread the store only on success and call BindData in both cases. On a first load the list is empty, so binding it hides the loader and shows the empty view. A later failed refresh simply rebinds what is already shown, which seems harmless. The reread in LoadAPI still filters by feature only, unlike init, and I am leaving that alone here.

The tests should pin down both fixes. After clearing the search, a speaker from another feature (1099) must stay out, a new one from this feature must appear, the count should be 4, and "Anna Berg" should come before "Carla Stein". A second test deletes all speakers, disposes the API client so the call fails, opens the tab, and expects "No speakers available." with no lytLoader on screen.